Dropping a data source onto a screen creates a table, but the follow-up scaffolding does not happen as one step from the drop's outcome. The sort handler, the wrapper for the empty and loading states, and the pagination block are not all set up in one consistent pass. That step is wanted. Given a completed drop, it should find the new table, wire up sorting, insert the empty/loading wrapper right after the table, and put pagination after that. A test-only preview drop must change nothing, and neither must a drop that produced no such table.

The class already holds private helpers for each piece. TryScaffoldTableRecordsSort wires the sort handler. TryScaffoldTableIsEmptyOrLoading creates an "IsTableLoadingOrEmpty" container and moves it to the table's index plus one. TryScaffoldTableRecordsPagination places a pagination block instance and treats an index of zero or less as "right after the table". What is missing is a public entry point that drop handlers can call with a DropResult, the DropParameters and the ESpace. I'll add TryScaffoldTableRecords to fill that gap.

The entry point bails out when the result is null or dropParameters.TestOnly is set. Test-only drops only build preview feedback, and mutating the model there would be wrong. Finding the table is not obvious because NewOrUpdatedObjects can hold many objects. I'll take the first CustomWidget that has an event handler named "OnSort", since that marks the table pattern. If there is none, it returns false. After that the order matters. Sort comes first. Then the empty/loading wrapper, whose helper returns the index where pagination should go. Pagination uses that index so it lands after the wrapper and not between the table and the wrapper. The method returns the pagination result as its overall success.

Both index computations switch from GetIndexInParent to GetIndexInParentSequence. The wrapper and the pagination block are moved within the parent's widget sequence, so the table's position should be read in that same sequence. The other call probably gives a position in a different collection, which could misplace the new widgets when the parent holds more than one kind of child. That still needs a look. The using block also changes. The TelemetryEvents alias goes, and a static import of UIProviders comes in so the helpers can reach those providers unqualified. Any remaining TelemetryEvents references in this file need checking. Callers elsewhere must invoke the new method after a successful real drop.

Tests should pin down several things. A TestOnly drop leaves the model untouched and returns false. A null result returns false. A result without an OnSort widget returns false. For a table at some index, the wrapper lands directly after it and the pagination block after the wrapper. A helper index of zero or less falls back to the slot right after the table.